When a user accepts a gateway invitation link, the app reads the backend's answer as a gateway activation result. The backend actually answers with the user's list of gateways, the same shape as the login answer. The invitation flow should read that answer correctly, so the newly shared gateway can be handled like the ones returned at login.

Right now AcceptInvitationLink sends an "acceptInvitation" request carrying the rsaKey and deserializes the reply as ActivateGatewayResponse. The request itself is fine. The trouble is that the backend replies with the user's gateways, shaped like the login answer. Reading that into an activation response probably drops the gateway list or leaves it empty. I could make ActivateGatewayResponse bigger, or add a new invitation-specific response type. But LoginResponse already describes exactly this payload, so reusing it keeps a single model in step with the backend. I'm adding a short doc comment to explain why an invitation call returns a login-shaped type.

The interface declaration in the gateway service contract changes along with the implementation. Every caller of AcceptInvitationLink still needs a look, because they probably read activation fields today. They will have to read the gateway list from LoginResponse instead, and cope with an error or empty answer. A test should feed the client a canned acceptInvitation reply containing gateways and check that they come out in the LoginResponse.